The workflow code imports many namespaces it does not use. The stray imports clutter the files, obscure which libraries each file really depends on, and leave room for ambiguous type or extension resolution. The unused imports should go, with the build and behaviour unchanged.

This file imports several namespaces that nothing in it seems to need, including the localiser utilities, the actions libraries, PLUSManaged, CalColorLib and CalMAN_PLUS_Workflow. I am dropping them along with similar stray imports elsewhere in the project. Removing imports can change how names and extension methods resolve, so every spot that relied on them has to compile cleanly without them. In the EXPORT_ReportSource case, reportSources is declared with var from ReportsManager.AvailableReportSources and then reassigned from a LINQ Where filter when the first raw parameter does not contain "ALLREPORTSOURCES". Its inferred type depends on what AvailableReportSources returns, so I declare it explicitly as IEnumerable<ReportSource>. That lets the filtered sequence be assigned back whatever that property's concrete type is.

Other files need the same care. Some lambdas get explicit parameter types, and some get an alias where a name could otherwise be ambiguous. A clean build is the main check. A test should confirm that export with and without the all-sources marker still selects the same report sources by title.